The dialogue tests and the interrogation tests each build an actor's dialogue container from raw nodes with their own copy of the same setup code. I want one shared way to do this in the test helpers, so the two suites stay in step when the asset layout changes.

In DialogueTests, the Actor helper builds the dialogue asset inline. It creates an ActorDialogueContainer, wraps each DialogueNode in a StaticDialogueNode, and writes the list into the private "nodes" field through Scenes.Set. InterrogationTests has its own private Dialogues helper doing exactly the same thing, and it uses it for actors, the daemon and the event actor. If the container's internals change, both copies have to be fixed, and one could drift quietly.

The shared Level static class already holds scene-building helpers, so I move Dialogues there as a public static method. I'm not making DialogueTests call InterrogationTests' private one. Actor keeps creating the GameObject and calling Scenes.Blank, and it only takes the container from Level.Dialogues. I also point every InterrogationTests call site at Level.Dialogues and delete its local copy. Behaviour shouldn't change, so the existing tests in both files are what guard this: they should pass unchanged.